In the data selection control, HasImage no longer reports whether the selected results contain an image. The results item types it checks were replaced: image files are now classified differently, and .atd/OPM jobs are renamed. HasImage should again report true exactly when any selected file is an image, so image-dependent report parts work.

Today HasImage walks the files list and returns true when a FileItem's Type is ResultsItemType.JPEG, TIFF or PDF. The ResultsItemType set has changed around this control: other places now use OPM where they used obj, atd and OPMDatbase. On the image side, the old per-format values are no longer how images are typed. Instead there are Image, ImageAZ and ImageZA. The AZ/ZA pair probably marks an image tied to one direction of a link. So HasImage has to test those three values, or it will not compile, or it will never see an image.

I keep the same loop and the same or-chain rather than adding a helper on FileItem. That keeps the change small and matches HasOLTS beside it. PDF files are probably no longer counted as images. I still need to check how they are typed now. A test should load a selection with one Image, ImageAZ or ImageZA file and expect HasImage to be true, and expect false when only OPM files are present.